The local that holds the access mask in the NTFSAccess command-line entry point is misspelled as "rigths". The /add and /remove branches pass it along. Readers trip over the typo, and it is at odds with the cleanup of naming and clutter going on elsewhere in the codebase. The variable should be spelled correctly, and the tool should behave exactly as before.

Right now the entry point builds one FileSystemRights value named "rigths". It is ReadData, WriteData, AppendData, ReadExtendedAttributes and further flags ORed together. The comment notes that Delete, ChangePermissions and TakeOwnership are left out. The same variable goes to AddDirectorySecurity for /add and to RemoveDirectorySecurity for /remove, both with AccessControlType.Allow. The comment explains why that matters: /remove must take back exactly what /add granted. The only problem is the spelling. Nothing about how the program works is wrong.

I'll rename it to "rights" at the declaration and at both call sites. It's a local, so nothing outside this method should depend on the name, though I'll still search the file for any other use. I won't touch the flag list or the comment, because the matching mask between /add and /remove is the behaviour worth keeping. A compiler check is enough here. Any test should simply confirm that /add and /remove still pass the same mask and that /trace and the usage message don't change.